Several validators in the Validation.Common namespace use local variable names that mislead the reader. In the record-link check, all properties are called "links", and the formatted property label is called "msg". Rename these locals so they say what they hold, without changing any behaviour or message text.

This validator walks every record, takes all public properties via type.GetProperties(), and checks only the ones whose type is RecordLink. The collection is named links, though it holds every property, not just the links. Someone scanning the loop could assume the filtering already happened. Likewise, msg holds only the property label (name plus optional DisplayName). The real message is built one line later, so the name suggests the wrong thing. I'll rename them to properties and propertyName.

The same cleanup runs through sibling validators: a list of messages named products, an enumerable named graphicFile, and OpenFileDialog locals like ofd, dn, products2 and productAccessorys2. All of these get descriptive names there too. I'm not changing logic or control flow, or touching the German message strings. That also means leaving the swallowing catch alone. No new tests are needed. Existing validation tests, if any, should still yield identical Vdi3805Message texts.